The schedule grid only ever offers a horizontal scrollbar. When there are more rows than fit in the visible area, users cannot scroll down to reach them. The grid should show a vertical scrollbar when needed, so every schedule entry stays reachable.

In the designer initialization, ScheduleGrid's DisplayLayout.Scrollbars is set to Scrollbars.Horizontal, so the UltraGrid suppresses the vertical scrollbar entirely. The grid uses ViewStyle.SingleBand with ScrollBounds.ScrollToFill. Once the row count exceeds the client height, the extra rows sit below the visible area with no scrollbar to reach them. A mouse wheel or arrow keys might still move through them, but that is not obvious to users.

I could hard-code Scrollbars.Both, but that would show a vertical bar even when every row fits. Scrollbars.Automatic lets the grid show each bar only when content overflows in that direction, and it still covers horizontal overflow. The other layout settings, including ScrollStyle.Immediate and ScrollToFill, remain valid as they are. To check the fix, load more rows than fit and confirm a vertical bar appears and reaches the last row. Then load only a few narrow rows and confirm no scrollbars appear.